Several test classes each declare their own identical private Drag and Click helpers that build pointer step lists. The copies can drift apart, and each new test class has to copy them again. The tests need one shared definition that every test class uses, with the same behaviour as today.

Today this test class declares two private static helpers. Drag points at Run.Key(card), presses, points at the target, releases and waits 1. Click points at a path, presses, releases and waits 1. Other test classes hold byte-identical copies, and some hold only Click. The duplication is the whole problem. The shared Run class already holds helpers such as Key and PlayCorridor, so it is the natural home. I move both helpers there as public statics. Call sites stay unqualified through a using static Tests.Run directive, so Drag(...) and Click(...) read the same as before and no call site needs editing.

The edge case is name clashes. Anything else called Drag or Click in a class would take precedence over, or clash with, the imported one. The local copies must be deleted in every file so overload resolution stays clean. Key was already callable unqualified inside Run, which is harmless. No new test is needed, because the existing tests that drag and click already pin the unchanged step sequences. They should compile and pass as before.